The payment-method change form takes a document reference but ignores it, so each caller has to splice the reference into its SQL text with its own quote escaping. The form should bind the reference into the caller's query itself, so lookups work the same for any reference text.

Today `Load_doc_info` builds a `SqlCommand` from the caller's `sql` on `Connect`, loads the results into a `DataTable` and keeps the first row. Its `doc_ref` argument is never used. `SALES_INVOICE_old` therefore concatenates `txt_doc_ref.Text` into the WHERE clause, doubling apostrophes by hand. I'll have the form supply `doc_ref` as the `@doc_ref` parameter on the command. The caller's query then just says `doc_ref=@doc_ref`. This puts the binding where the value already arrives, instead of asking each caller to escape text correctly.

The doc comment needs to say that `doc_ref` becomes `@doc_ref`, so callers know the name to use. Other callers of `Load_doc_info` probably still build their own WHERE text, so I need to find them and switch them over. `AddWithValue` infers nvarchar, which is probably fine against the `doc_ref` column, but the column type still needs a look. A test should confirm that a reference containing an apostrophe still returns the matching `SO_IN_HEADER` row, and that the same four columns come back.